The mapping from a colour-combo number to a drawing colour number is written out separately in several forms and classes, including WeldingSymbol and fmMain. Maintaining identical copies risks them drifting apart, so every form should share one definition and draw the same colours.

Today WeldingSymbol has its own private DrawColor, and fmMain has two more partial-class files that each define it. All three copies are identical. Numbers 1 to 8 pass through unchanged. Numbers 9 to 16 become the user colours 256 to 263 by adding 247. Anything above 16 has 16 subtracted. The duplication is only copy-and-paste, so a fix in one place would silently miss the others. I'll keep a single Public Function DrawColor in the shared module that already holds helpers like the one returning lngRet <> 0, keep the exact same thresholds, and delete the private copies. Then existing calls to DrawColor inside the forms resolve to the module function without any edits at the call sites.

I should check that no other class still declares a private DrawColor, because it would shadow the module one. The test projects have the same kind of duplication. BaloonExTests and DatumTargetTests each define private Leave and Ents helpers, so I'll move both into the Ui module. I'll use the DatumTarget form of Ents, which guards a null e.P with If(e.P, {}). The Baloon copy lacked that guard, so it now gains it. I still need to check whether BaloonExTests and DatumTargetTests keep using anything from their Reflection import. Existing drawing tests that compare entity colours should still pass unchanged. They ought to pin the boundaries 8, 9, 16 and 17, for example 9 giving 256 and 17 giving 1.